The troll damage test checks only one normal attack and one kick, each measured against a hard-coded starting health of 1400. That single sample can hide variation in damage and ties the test to the troll's starting health. The test should check several consecutive hits of each kind.

Right now the test sets Hero.criticalChance to 100, attacks the troll once, and asserts that 1400 minus its health lies between 60 and 90. It then sets criticalChance to -1, presses Alpha1, attacks once more, and expects the kick to do between 40 and 60 damage, computed from 1400 and the first loss. Both numbers depend on the literal 1400, and one hit of each kind says little about whether every hit lands in range.

I'll record troll.healthPoint before the first attack. Then I run five attack-and-wait rounds for the normal attack, checking the drop from the last recorded health each round and updating it afterwards. After pressing Alpha1 once, I repeat the same five rounds for the kick. Measuring the difference each time removes the 1400 constant and confirms that every hit stays in range. I keep the DmgCanvas(Clone) check after the first loop. Ten hits of at most 90 each cannot take 1400 health to zero.